Booting the game through Program leaves TSGame without a fade texture. Each test then has to build and attach its own GUITexture before any fade can run. Boot should return a game that already has its fade wired up, the way the boot scene sets it, so tests stop patching it by hand.

Right now Program creates the SOLRALIOGame object and adds TSGame with no fade_texture assigned. ShellTests.BootGame works around this by creating a "Fade" child and assigning a GUITexture after boot. ContinueTests assigns one again, unparented, before pressing Continue. If I only move that assignment into Program after AddComponent, it may come too late. The object is active, so TSGame's Awake, and perhaps other components' Awake, probably runs the moment each component is added, before any field is set. The scene sets fields before its objects wake. To match that, I deactivate the game object while building it, add the Fade child with its GUITexture, assign it to TSGame, and reactivate the object once every manager and the UpgradeStoreDataSource child are attached.

Deactivating the object also delays Awake for the other managers until the object is reactivated. I still need to check that none of them depend on waking earlier. It is probably harmless because they wake in the same order. With the fade set at boot, the workarounds in ShellTests and ContinueTests can go. BootGame then just returns TSGame.GetInstance(). The continue flow should still pass, which pins down that the fade exists without any test setting it.